When a dk's input or output IO belongs to some other item, validation logs the parent-id mismatch but still reports that check as passing, so the caller keeps validating as if the dk were fine. The check should report failure whenever either parent id does not match the dk.

Right now, after the empty-id guards, the method compares inputParentId and outputParentId against dkId. On each mismatch it calls SetFailure, which records the reason and sets Success to false. Then it returns true anyway, and a comment says so openly. The return value is what the caller uses to decide whether to keep going. That makes it disagree with the recorded state: the caller continues with a dk whose IOs point at another item. I want the return to reflect both comparisons. I'll keep the two SetFailure calls separate instead of returning early on the first one, so that when both parents are wrong, both reasons still get recorded. Then I'll return true only if both ids equal dkId, and rewrite the comment to match.

The test should cover a new Fault case where the dk's input IO is re-parented to the macro. It should check that the failure reasons include "Expected parent id of input to be dk". How the caller behaves once it gets false probably deserves a quick look too.